RadImageButton can only show an image when callers hand it an ImageSource object directly. Callers that only know the resource key of an icon cannot use it from XAML or data bindings without extra plumbing. The button should be able to take a resource key and show the image stored under that key.

Today RadImageButton has an ImageSource dependency property whose default comes from Application.Current.FindResource("DefaultImageButtonImage"). Any other image has to be supplied as an ImageSource instance. I want a string property, ResourceCode, that looks up the resource under that key and feeds the result into the existing ImageSource. That way the rendering path and template stay as they are. I use TryFindResource on the button rather than the application, so the lookup follows the element's resource scope. I chose it over FindResource because it returns null instead of throwing.

For edge cases: if the key is null, or the resource is missing or is not an ImageSource, I leave ImageSource untouched, so the default image or an explicitly set one stays. Clearing the code does not restore anything. The lookup runs only at change time, so resources added later are not picked up. This also depends on the button's place in the tree when the value is set, and I should check that. Tests should cover a valid key that swaps the image, an unknown key that keeps the previous image, and a non-image resource that is ignored.